The factory that wires up the client logic exposes more than its callers need. Alongside the status provider, configurator manager, settings manager, app settings and OS information, it publicly carries the data directory, the secure storage (typed as the interface), the setup logic and the log package handler. Its own stored-settings handler then casts that interface back to the file-based storage to get a blob. I want the factory to expose only what its users need, and to keep internal collaborators internal. No behaviour should change: same files under the data directory, same driver socket, same settings push for web clients.

Today the constructor resolves the data directory and stores it in a public DataDirectory property. It builds the logs directory, the settings manager and a FileSecureStorage. It assigns that storage to a public SecureStorage property typed as ISecureStorage. It also creates a SetupLogic and a LogPackageHandler and keeps both as public properties before handing them to StatusProvider. CreateVpnDriver is an instance method only because it reads DataDirectory to build the path to driver.sock. SendStoredSettings casts SecureStorage back to FileSecureStorage to call ToBlob. That cast exists only because the concrete type was hidden behind the interface, and it would break quietly if someone swapped the storage.

The fix is to stop publishing what nobody outside should touch. I keep the storage in a private readonly FileSecureStorage field, so ToBlob needs no cast. The data directory becomes the normalised constructor parameter itself and is used only there, including in the startup log line. SetupLogic and LogPackageHandler become locals passed straight into StatusProvider. SetupLogic stays reachable through StatusProvider, which ValidateUrlContractLogic already uses via statusProvider.SetupLogic, so the object exists as before and just loses its second public route. Before deleting the four properties I still need to search the project for readers of factory.DataDirectory, SecureStorage, SetupLogic and LogPackageHandler. Any that turn up should move to StatusProvider or take the path from their own configuration.

CreateVpnDriver only needs the socket path, so I pass it in and make the method static. It could have stayed an instance method reading a private field, but a field kept only for that one call would quietly bring DataDirectory back. Computing Path.Combine(dataDirectory, "driver.sock") at the call site keeps the socket location exactly where it was. The proxy branch ignores the path, and an unknown driver still throws the same ArgumentException naming the parameter.

One edge case is ordering. The storage must exist before FileConfiguratorManager, Setup, SetupLogic and the web OnChanged subscription use it. Assigning the field early in the constructor, where the local was created, preserves that. Another is that the directory is normalised with Path.GetFullPath and created before anything derives paths from it. Reassigning the parameter keeps every later Path.Combine on the full path, as it was with the property. The web-only wiring of settingsManager.OnChanged and the storage's OnChanged to SendStoredSettings stays conditional on isWeb.

This fits a wider sweep of unused surface in nearby code. It drops Log.LogFileName in favour of the literal, Setup.Profiles, ClaimsToken.ToString and ServiceVpnDriver's IDisposable. FileSettingsManager and FileConfiguratorManager now call FileSecureStorage.WriteOwnerOnly instead of writing their own temp files. I should check that WriteOwnerOnly keeps the temp-file-then-move behaviour both managers had. I also need to confirm nothing disposes ServiceVpnDriver or reads Setup.Profiles before those go.

Tests should pin down that a factory built in a fresh temporary directory still creates the logs directory and the settings, secure-storage and configurator files in the same places. For Web clients, a settings or secure-storage change should still push stored settings through StatusProvider with the storage's blob. The service driver should still target driver.sock inside the data directory. An unknown driver name should still throw ArgumentException. A compile-level check that no code reads the removed properties comes free from the build.